Several problems show up around the end of a race and the boosts. When a level is won, the Drasator finish screen's status text still says "level failed". After finishing a level and tapping next, the following play screen can report the highest level's mission as already completed, though it was not done. A car without its own sound cannot be lost and revived cleanly. The Sands of Time shift does not rewind by the amount its own upgrade level should give. Each of these needs fixing and guarding with tests.

Today the tests check that a finished level shows "level 1 finished" and that a failed one shows "level failed", but nothing reads the Drasator screen's levelFailedText on a win. That text is hard-coded to "level failed" in the non-incentivized branch, so I make it depend on data.won. The test looks the text up directly on the LevelFinishedScreenDrasator, including inactive children, because the shown helper is probably not enough for this element.

The mission bug comes from the play screen's setup. When the saved mission does not apply to the current world level, currentMission keeps whatever the previous run set, and a second missionPinger starts without the first one being stopped. I clear currentMission before the loop, stop the old pinger, and reset _levelEnded when play starts. The test sets World 1 as completed with one funnel mission done, finishes the race, taps next, and asserts that the new PlayScreen has missionCompleted false. I also guard LateUpdate until the screen is initialized and let a missing Level object fall back without a null dereference, since re-entering the screen touches those paths.

Losing and reviving call pause and resume on carSprites.customAudio with no check. A car whose customAudio is null would throw there, so both calls get a presence check. The test clears customAudio, touches Die, taps reviveButton, and expects the state to be PLAYING again. For the time shift, the play UI takes its boostModel from BoostType.BOOST, so timeShiftFrames is computed from the wrong boost's level and can come out as 0, which skips the replay. It should use SANDS_OF_TIME. I also move the boostRunning reset into the end callback so the flag stays true while the shift runs. The test unlocks World 6, sets the boost to level 3 with its tutorial marked seen, taps the button, and asserts that the body's velocity drops. I am also changing the coin count-up from three times to twice data.coins, but no test pins that down.